When the "hide prompt after finished" option is on and I change the device password with a GTCFG write, the tool never switches to the new password. Commands sent afterwards, including the read of GTCFG, still carry the old password, so the device rejects them. The password only takes effect if the success message box is left visible. Hiding the prompt is just a display preference. A confirmed GTCFG write with a non-empty new password should update the password the tool uses either way.

Today the code adopts the new password inside the branch that shows the "Save settings successfully" GVMessageBox. Only on that path does it copy TB_NewPassword_GB_GTCFG_OtherSetting into Program.strPassword and call UpdateAllCommandBox("EVENT"). When HiddenPromptAfterFinished is set, that branch never runs. The write succeeds on the device, but Program.strPassword keeps the old value. The cause is that a side effect was tied to UI feedback.

I'll move the password update out of the prompt branch, to a point after that nesting closes but before the executeATCommandHandlers check. There I gate it on the state itself: cmdStatus == CommandStatus.OK, no batch in progress (executeATCommandHandlers == null), and atLastCommand.Text containing "GTCFG" past index 0. I'll also exclude texts containing "Read", because the prompt branch was presumably reached only for writes, while this new spot also sees reads. Without that exclusion, a GTCFG read with text in the new-password box would switch the password. The existing > 0 test stays, and I'll note in the comment that it needs "GTCFG" after the first character. I'm not adding a second copy inside the hidden-prompt path, because one condition that covers both paths is harder to break.

The test turns on the hidden-prompt checkbox through the options dialog. It writes GTCFG with "newpwd" and waits for the log row "Write GTCFG" to show OK. It then reads GTCFG and asserts that the last command sent was AT+GTCFG?"newpwd". A finally block must reset Settings.Default.HiddenPromptAfterFinished and save it, so other tests don't inherit the setting.